The EndInvoke hook delegates generated for OriginalMethodDelegate types whose Invoke has ref parameters declare only the IAsyncResult. The real EndInvoke on such a delegate also takes those ref parameters ahead of the result. Because of this mismatch, hooks cannot see or change the ref values returned from an asynchronous call. Hook signatures should match the real EndInvoke so that ref values flow through them.

For AI_187_ShadowHand_GetVariationEventArgs.OriginalMethodDelegate, the current orig_EndInvoke takes self and an IAsyncResult and nothing else, and hook_EndInvoke takes only orig in addition. The summary even describes this as "EndInvoke takes only the async result, so ref values are not returned". That is wrong. For a delegate with ref or out parameters, the compiler-emitted EndInvoke repeats those by-ref parameters before the IAsyncResult. Here the real signature is ref int variation, ref float fakeCounter, ref float counterMax, IAsyncResult. My plan is to add the three refs, in the same order as BeginInvoke, to both hook_EndInvoke and orig_EndInvoke, and to correct the summary. I prefer mirroring the actual runtime signature over keeping a simplified shape, because the detour delegate has to match the target method for the hook to attach at all.

The same fix applies to the sibling generated types: RandomizeInsanityShadowFor, SetFishingCheckResults and FindBlockCeiling. Their event add/remove lookups call GetMethod with a Type array. That array must include MakeByRefType entries ahead of typeof(IAsyncResult), or no match is found. I should check whether this file's EndInvoke event accessors have the same lookup, and update them if so. A test should attach and detach EndInvoke on each affected delegate, and confirm that the ref values written by the original are visible to the hook after orig returns.